The shared joint-check runner only offers its "calculate, print the report and print the messages" behaviour bundled with its own per-load-case shear summary. A new RHS end-plate job needs the same calculation, report and message output but prints different per-load-case results, such as N, M, V, utilisations and the governing mode. It should reuse that behaviour rather than copy it, so every job reports consistently.

Today Run on a CCalc_FrameJoint first calls CalcDesignParameters and CalcDesignResistances. If MainResults is not empty, it writes the full report through CTextDocumentOutput with EOutputSection.All. It then prints every message as its type, a colon and the text. Only after that does it loop over the load cases and format a shear-resistance line: V_Rd in kN, the governing entry, and |V_b_Ed|/V_Rd. The RHS end-plate job wants exactly that first part and a different loop. Its loop reads named results from MainResults and the values from UtilsList. Copying the six lines would let the two paths drift apart.

I'll pull the preamble out into an internal static Report(aCalc, aOut) and have Run call it first. Run's output order and its return value stay the same: 3 when any error message exists, otherwise 0. The new job calls FinPlateJob.Report, so that seems to be the class that holds this code. That needs checking. A test should pin down that an existing fin-plate run produces the same text as before. It should also check that a calculation with no main results still prints its messages and no report.